The central content view models of the guide selector each carry their own hand-rolled property-change notification plumbing. They don't share the base class that the other presentation models in the project use. Bring ConteudoCentral in line with the shared presentation model base so notification behaves consistently and the duplicated boilerplate goes away.

Right now ConteudoCentral implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, an OnPropertyChanged helper that takes the caller member name, and a SetProperty<T> that compares with Equals and raises the event only when the value changes. The project already has PresentationModelBase<TIn, TOut> in the presentation layer. I'll derive from that, using Void for both type parameters since this content takes no input and produces no result, and keep IModeloApresentacaoConteudoPrincipal and the Nome constructor. With that, the local event, the helpers and the ComponentModel and CompilerServices usings can all go.

The risk is in the subclasses, which probably call SetProperty and OnPropertyChanged. I still need to check that the base class exposes members with compatible names, signatures and protected access, and that its SetProperty also skips notification when the value is unchanged. A test should set a property on a concrete subclass and assert one PropertyChanged with the correct name, plus none when the same value is assigned again.